The berm-section class (VerIdrUniformePeloLiberoBanc) and its sibling free-surface uniform-flow sections still carry the old "zenlelix" prefix in their class names, constructors, base types, the type-code override and the references to the action-command and draw-mode types. Elsewhere in the project those shared types and the type-code method now go by the "csi" prefix. The old spellings no longer line up, so these section classes need to follow the new naming. Their behaviour, including the 3264 type code, the hidden Htot property and the roughness checks, must not change.

Today the berm section derives from zenlelixVerIdrUniformePeloLibero. Its three constructors take a zenlelixComponent, and the single-argument one passes index 0 to the base. It overrides zenlelixType() to return 3264 and overrides checkActionCommand using zenlelixActionCommand. It calls zenlelixActionCommand.ShowMessage when DefNet.checkScabrezza returns a non-empty string for Ks or Kb, and it overrides draw with a zenlelixDrawMode parameter. The shared base types and the virtual type method are being renamed to the csi prefix across the project. Once that happens, every one of these references breaks: the overrides no longer match a base member and the type names no longer resolve.

The fix is a straight rename inside this file. The class becomes csiVerIdrUniformePeloLiberoBanc on csiVerIdrUniformePeloLibero, the constructors take csiComponent, csiType() replaces zenlelixType(), and csiActionCommand and csiDrawMode replace their old forms. I am not adding forwarding aliases or keeping the old names beside the new ones. The sibling Rett, Gen and Scat classes get the same treatment, including the interfaces becoming ICsiPolyline and ICsiObject, so a single consistent prefix is cleaner than keeping two spellings.

I leave the logic alone. The literal 3264 stays, although the siblings cast from csiTypes. The Htot hiding, the checkScabrezza branches and the name string "VerIdrUniformePeloLiberoBanc" stay as they are. Anything that builds this class by name, through reflection or a factory keyed on the class name, probably still needs a look. Saved data is most likely keyed by the numeric type code, which does not change, but I should confirm that. A test should build each section with each constructor and check that csiType() still returns 3264 for the berm class. It should also check that an invalid roughness still routes to the message rather than setting Ks or Kb, and that the project compiles with no leftover zenlelix references.